When the error-report prefab is not assigned, or fails to load, the error handler does not fail cleanly. With no reference set, setup calls LoadAssetAsync on null, and the logging hook is subscribed only after that point. If the load returns nothing, the code warns and then still calls Instantiate on a null prefab. Instead, the handler should keep recording messages, warn, and skip showing the report, so a broken error screen never causes a second failure.

Setup now calls errorMenuReference.LoadAssetAsync().Task directly. If the reference is missing, that throws before the Log hook is subscribed, and nothing gets recorded. I want a missing reference to act like a load that produced nothing. So I use a null-conditional on the reference and fall back to Task.FromResult<ErrorDisplayController>(null). The rest of the flow then sees a completed task with a null result, and the existing "result from async task is null" warning already covers that case. Later, the code warns and then passes loadingErrorMenu.Result to Object.Instantiate whether or not it is null. I guard that call and return a null instance when there is no prefab. I also add an early return after the instantiate-failure warning, because the code after it probably uses the instance. I also correct the comment that says we still instantiate.

A test should cover three cases: an unset reference still records log messages, a null prefab produces the warnings without an exception, and no report display is created.